Three problems show up in the friend and profile screens. When the friend tab is opened again, the list reloads, and after that one tap on a friend's hello button can send more than one greeting. When the friend list reloads after a friend has been removed on the server, that friend's row can stay visible, so the rows on screen no longer match the page count. On a profile, if the host's profile data arrives after the comments, the comment board is not drawn. Each case should behave as the user expects, and tests should cover all three.

The friend tests already cover a hello to someone who has been greeted and the "already greeted" dialog. They also cover deleting a friend after one load. None of them reload a list that has already been drawn, and that is where the bugs are. My guess is that reloading reuses the pooled row objects in FriendObject. That would stack another hello handler on a button each time the list is rebuilt, and it would leave rows from the previous load active when the new result is shorter. The profile comment test assumes the host profile answers before the comments. If the comments arrive first, the board is probably built from a profile that is not set yet and is never redrawn.

Before fixing the screens, I want tests that fail for these reasons. They need control over network order, so I am giving the fake WWW a hold predicate. A request is held while the predicate returns true. The predicate also lets a test count requests without holding them. In the hello case, I reset the scene to re-enter the tab, count "/AddHello" calls, tap a different active row's FriendHello button through its onClick, and assert exactly one call. In the delete case, I add a second friend c, load the list, reject c on the server, and reload. After b is deleted I check the page text and also assert that exactly one row is still active. In the profile case, I hold "/GetUserProfile", run, release it, run again, and expect 40 comments with the prev button active.

A leftover predicate would stall later tests, so GameFixture.Dispose has to clear the hold. The screen fixes themselves still need a look. Row setup should replace handlers, not add to them. Rows past the new count should be deactivated. The comment board should be drawn again once the profile arrives.